Building the GUI layout facade currently throws a "GUI" not-implemented error, and so do its ScreenWidth and ScreenHeight getters, so the GUI tree cannot come up. It should construct cleanly, be findable by other code, and report the real screen size.

Right now the GUILayoutFacade constructor throws NotImplementedException("GUI"), and so do both screen size getters. Nothing that builds the GUI tree can get past it. The render facade needs the layout facade early. GUIRenderFacade's constructor reads the screen size, so the layout facade has to be registered with Facades<GUILayoutFacade> before anything else asks for it. The other facades being filled in now register when they get the INITIALISE_STRING message in onMessage. If I did the same here, registration would probably come too late for the render facade's constructor. So I register in the constructor and leave a comment explaining why this facade breaks the pattern.

For the size I simply return Screen.width and Screen.height from UnityEngine. That means adding the using. The values are ints, so they widen to the float return type. A test should boot the tree and check that Facades<GUILayoutFacade>.Instance is set and that GUIRenderFacade builds without throwing. The existing GUI camera test, which loads a scene and reads the GUICamera, probably exercises this path already.